The tile statistics cache crashes in two ways. When two concurrent requests load stats for the same coordinate, the second insert throws on a duplicate key. Looking up a batch of tiles that includes a valid tile at a zoom other than 15 throws KeyNotFoundException. Both should work quietly: concurrent loads should settle on one entry, and non-15 tiles should simply be skipped.

Right now both insert paths call _tileStats.Add. One is the async overload that awaits its delay and then records tileStats.Data without checking _currentDownloadingTileStats. The other removes the coordinate from _currentDownloadingTileStats and then records stats. If the same coordinate arrives through both, or twice, Add throws. The async one is probably async void, so the exception can't be caught by a caller. I'm switching both to indexer assignment so a later write replaces the earlier one. Guarding with ContainsKey or TryAdd would also work, but stats for the same coordinate should be the same data, so last-writer-wins is simpler and keeps the freshest value. The cancellation check still runs after the write, and I'm keeping it as is.

The batch lookup loop only checks TilesGraphicManager.IsTileValid before indexing _tileStats. The download loop, by its comment, also requires zoom 15, so a valid tile at another zoom never gets an entry and the indexer throws. Adding the tile.Zoom == 15 condition makes the two loops agree. Tests should pin two things: inserting the same coordinate twice leaves one entry with the second value, and a batch mixing zoom-15 and other-zoom valid tiles returns only the zoom-15 ones without throwing.